The serial-port form's synchronization code is hard to read. Every place that guards a shared collection or lock object spells out a manual Monitor.Enter/Exit dance with a lockTaken flag and a finally block. This covers the command sender thread, the reader thread, the port-open callback, the disconnect cleanup and the timer's drain loop. On top of that, a few local names are cryptic, such as gpnd, and there is a redundant generic argument on First. The goal is the same locking behaviour in a form any C# reader recognises at a glance, with clearer names, so the code is easier to maintain without changing what it does.

Today each critical section in this form is written out by hand. A bool lockTaken starts false. System.Threading.Monitor.Enter(obj, ref lockTaken) runs inside a try, and a finally calls Monitor.Exit only if lockTaken is true. The pattern guards commandCollection in the sender loop, inputQueue when the reader enqueues a line, lock_object in UsePortNames, commandCollection and responseQueue during the disconnect cleanup, and inputQueue again in the timer handler that drains lines while connected. The blocks are correct, but each one adds around ten lines of scaffolding. In a few places the scaffolding wraps an inner try, so it is hard to tell which braces belong to the lock and which to the real error handling.

The C# lock statement compiles to exactly this shape: Monitor.Enter with the lockTaken overload inside try/finally, and a conditional Exit. So I can swap each manual block for lock (obj) { ... } and keep the same semantics. The same objects stay locked, the bodies stay the same, and the exception behaviour is unchanged. I could also pull a helper out that takes an Action, but that would add allocations and indirection for no gain when the language already has the construct. Other primitives such as ReaderWriterLockSlim or concurrent collections would change behaviour, and that is out of scope here.

The bodies have to move intact. In the sender loop the lock wraps an inner try whose catch ignores non-blocking errors. That inner try/catch stays inside the lock, and only the outer finally goes. In UsePortNames the whole open/close branch, including the 200 ms timer setup, stays under lock_object. The reader's Enqueue keeps its comment explaining that the lock stops it from racing the timer's Dequeue loop. The disconnect path still checks Count before taking each lock, as it does now. I am not tightening those checks, because that would be a behaviour change.

While I am in this file I also rename gpnd in GetPortNamesResults to getPortNames so the delegate's role is clear. I drop the explicit <string> on hs.First(), since type inference already gives string from the HashSet<string>. Neither change alters behaviour. The related forms get the same kind of renames: buff becomes command in the date/time command builder, and tmp becomes indexCode in the CFG prefix builder, with the comment that mentions it updated. Nothing else should need to change, since no signatures or field names move. Other forms probably use the same manual Monitor pattern, and those still need a look.

The main risk is a misplaced brace that moves code out of or into a locked region. After editing I will re-read each block to make sure the closing brace of the lock sits where the old finally began. I will also check that nothing that used to run after the finally is now inside the lock.

This refactor adds no new behaviour to test directly. Any test should confirm that commands queued in commandCollection still go out one at a time. It should check that lines received while connected are still drained by the timer in order, and that disconnecting clears both commandCollection and responseQueue. A build plus a manual connect, send and disconnect cycle against a port is the practical check.